The durable-material reports reached through Form_AMeterial_Report1 have no automated coverage. There are ten menu entries, each writing to its own workbook from AM_Report2_p.xls through AM_Report11_p.xls. Nothing checks that each one selects the right items. Reports 1–4 should list the withdrawals in the chosen period and leave out a cancelled withdrawal. Reports 5–10 should list the register of items not yet written off, and reports 5, 6, 8 and 10 should show only the chosen material type. A query or filter regression in any of these would go unnoticed today. I want a test that pins this behaviour down for every report.

The test class already drives WinForms report forms end to end. It creates rows with helpers such as NewAsset and Exec, shows the form, fills controls through Get, Text and Click, and then reads the produced workbook with CellTexts. Form_AMeterial_Report1 fits this pattern. setReport picks which of the ten reports to run, and btn_Print1_Click writes a file whose name depends on the report. I will write a single parameterised theory with ten InlineData rows that pair each report number with its workbook name. Ten separate tests would repeat the same setup ten times.

The setup must tell three items apart. "kept" is a live item of type 7510-00-002. Its withdrawal has Chk set to a blank and is requested by a named actor. "gone" is the same type but has an Outof_Date last year, and its withdrawal is marked cancelled with "x". "other" has a different type, 9999-00-015, and no withdrawal. The reports name an item in different ways: some by id, some by lot number, some by name. So I set Asset_Name and Asset_Lot_No equal to Asset_Id. That way a single Contains check on the cell text works whatever column a report prints. I also reinsert the two AssetTypeM rows so the type combo shows "7510-00-002, กระดาษ". I delete them first so reruns do not clash.

Dates use the Buddhist year, today's year plus 543. That matches the strings the mask boxes expect. The period runs from three years back to the end of this year, so last year's withdrawal and write-off fall inside it. I choose department index 0, which is 00000, meaning every department. I set the type only when cbb_PGType_Id is enabled, because reports without a type filter probably disable it. I fill txt_Actor_Name with kept's requester. Whether each report actually filters on the actor is something I still need to check in the form. If a report does filter on it, that only narrows the output towards kept. I delete the workbook before printing, so a stale file cannot make the test pass. I wrap the print in Dialogs to absorb any message boxes.

The assertions are these. kept always appears. gone never appears: for reports 1–4 because its withdrawal is cancelled, and for reports 5–10 because it is written off. other appears exactly when the report does not filter by type. Among reports 5–10 that is 7 and 9, and for reports 1–4 other has no withdrawal at all. I assert this as an equality against `report == 7 || report == 9`, so both missing and unexpected rows fail the test.

No production code changes. If a report turns out to disagree with these expectations, the failing case shows me which query to look at.